The station tests leave a few behaviours unchecked. The settings dialog's save test never edits the batch number, so a batch number that gets lost on save would go unnoticed. The label-print test seeds only one row in the event log, so a box lookup that repeats rows when several events exist would also pass. The print dialog's query by item code alone, with the tray field empty, is never tried. The tests should prove that the batch number saves, that a box lookup returns one row, and that a query by item code fills in tray and batch.

The settings-save test opens the config dialog and edits `ChangeABTimeLenth` and `KicksTime` through the `propertyGrid1` selected object. It presses `uibtnSave_Click`, then reloads the ini with `ConfigLoadSave` and checks those values, plus what reached the station and the device. `BatchNo` is another field in the same `IniConfigInfo`, and operators set it per run. I am adding it to the same flow: set it to "B7" and assert the reloaded value. That is cheaper than a separate dialog test, and it pins the round trip for the field most likely to change between orders.

The ZPL print test inserts one eventcode row, one productinfo row and one eventinfo row. Then it drives `SetBarParam` and checks the fields and the printer job. With a single eventinfo row, `GetTuoInfo(Box, true)` could join against the event table and still look correct. In production there is probably more than one event, for example both type '1' and type '2'. So I am seeding two event rows and asserting directly that `GetTuoInfo` returns exactly one row before the dialog opens. If that assertion fails, the lookup query needs a look, not the test. The extra event row must not change the dialog's field values or the single printer job, and the later assertions already cover that.

Finally, the dialog's query path is only exercised from the box side. After the print, I clear `uitxtTray`, put S1 into `uitxtSmall` and press `uibtnQuery_Click` on the UI thread. Then `uitxtTray` should come back as the box code and `uitxtBatch` as "MO1". This pins that a lookup by item code alone resolves the parent box and the order batch. The extra query must not send anything to the printer, and the existing `Assert.Single(jobs)` on the DLGPRN folder already guards that.